The business-logic classes have accumulated clutter that the compiler and code readers trip over. There are local variables that are created and never read, such as a counter in the cart's order-line builder and an inventory data object in the stock-taking routine. There are also fully qualified model type names where the short name would do, and a redundant cast on the product's minimum threshold. I want this tidied so the code reads cleanly and builds without these warnings, and nothing the classes do should change.

In `GetOrderLineItems`, `i` starts at 1 and is incremented once per cart item, but nothing ever reads it. Each `LineItemInfo` is built from the item's quantity, price, cost, package info, the current time and category. In `takeStock`, a `Plants.OracleDAL.Inventory` named `dm` is constructed before the loop and never used, so it only costs an allocation. The customer methods `validateUser`, `insert` and `update` spell out `Plants.Model.CustomerInfo`, even though the short `CustomerInfo` name probably already resolves through an existing using directive. I'll confirm that against the file's usings. The `(int)` cast on `pi.minThreshold` suggests that member is probably already an `int`, so the cast adds nothing.

I'm deleting the dead locals outright rather than putting them to use. Giving `i` a meaning, such as a line number, would change what gets built, and that isn't the goal. The `dm` in the neighbouring method that computes minthreshold is used there, so it stays. The customer `update` still discards `dal.update`'s result and returns 0. I leave that alone, because this is a pure cleanup.

The same sweep touches the Oracle data layer: an unread `quantitytoorder` in the profit loop, inlined connection, command-type and SQL locals, and `supplierorderid` typed as `string` instead of being cast from `object`. That last one needs a check that every assignment to it is a string or null. A test should pin down that the built line items, the stock updates and the backorder lookups are unchanged, including the count of line items and each one's fields.